The sound effects don't work. Any call that should play the coin sound or the falling-rock sound throws a not-implemented exception instead. The two sounds should play whenever the player has sound turned on and stay quiet when it is off, so that collecting money or triggering a rockfall no longer breaks the game.

Right now SoundPlayer is an empty shell. getInstance, playmoney_1 and playrockfall each throw NotImplementedException, so every caller that reaches for a sound fails. I want one lazily created instance and a single private play(name) that both public methods call. play returns early when LocalDataPrefs.isSound is false. Otherwise it loads the clip from Resources under "Sounds/" plus the name and plays it.

SoundPlayer is a plain class, not a MonoBehaviour, so it needs somewhere to put an AudioSource. Creating a GameObject for that would be more than the job needs. Instead I add a single AudioSource to GameMain.instance's GameObject on first use and reuse it after that. This depends on GameMain.instance already existing when the first sound plays, which I probably need to confirm.

Because the source is shared, a new sound cuts off the one already playing. I accept that for short effects. If Resources.Load finds no clip, Play does nothing audible, but the clip names and paths still need checking.

A test should cover three things:
- with sound off, no AudioSource is ever added;
- with sound on, the right clip is played;
- repeated calls reuse the same source.